The Gage R&R rating enum names are inconsistent. Acceptable sits beside a cryptic NotAcceptableC and a Conditional, and they clash with other category names. The values are being renamed to Capable, ConditionallyCapable and NotCapable. The MSA2 report document must keep compiling and colouring its assessment and deviation box as before.

The report document picks the assessment background from the rating. It uses orange when the view model reports a conditional release, green for GageRRRatingCategory.Acceptable, orange for Conditional, and red otherwise. A notAcceptable flag compares against Acceptable and decides whether the deviation/corrective-action box appears. With the enum values renamed to Capable and ConditionallyCapable, these references no longer match, so I swap them one to one. That keeps the green/orange/red mapping and keeps the "anything but Capable shows the deviation box" rule. I am not redesigning the logic. The view model does the same swap for IsFaehig, ShowDeviationField and IsConditionalRelease, and the English labels still render "Acceptable" text, so users see no change.

Comments here still say "Acceptable" and "Conditional". They describe behaviour rather than enum names, so I can leave them. Other renderers, such as a German labels file, probably still need a look. A test should pin that each category yields the same colour and deviation-box visibility as before.